In the word list control, if a word is selected and the list is then scrolled, Delete removes whichever word now sits in the selected row instead of the word the user picked. The selection highlight also follows the row rather than the word. Delete and the highlight should both stay with the chosen word when the list scrolls.

Rows in the list are sweep-and-prune elements, and each redraw reuses them, setting their tag to whatever word now occupies that row. The cEleSelected property points at a row element. So after a scroll, BtnDelete_Click reads cEleSelected.tag and deletes whatever word is currently in that row, and RefreshImage highlights that row too. The fix is to record the selected word itself in a new _strSelectedWord field when cEleSelected is set. Delete and the yellow highlight then compare against that word, not against the row element. I'll keep cEleSelected as the "something is selected" check. Other checks still pass on the element, so this is smaller than re-resolving the element on each scroll. While I'm here, intNumVisible in the scrollbar check should become NumVisible. The font setter should call TopIndexReset, and szFont should measure with fnt.

The test adds sixty ZED words so the list actually scrolls, and then selects BOB in the top row. It then wheels down one notch and clicks Delete. It asserts that MARY is now the first entry, which shows the selected word was deleted and not the one now in its row. Afterward it removes the ZED words.